The camera indices for the end of the set's ready shot and the pole ready shot are numbered after MaxCamPathType. They should be the pole-jump path types that actually play those shots. Today, code that drives the ready-to-run transition through these indices does not line up with the path that starts the run (path 4 in SetReadyState) or with the run shot that follows the runner. Both names should resolve to those real path types.

Right now EGameCamIndex pins only the audience result shots, the award shots and the standup-success shots to EPjumpCamPathType values. Everything from GAME_START on counts upward from MaxCamPathType. GAME_READY_CONTAINER_END and GAME_READY_POLE sit in that tail, so their numbers are beyond any real path type and match nothing PjumpCameraMgmt chains. SetReadyState starts the run with PlayPath(4), and that path is the end of the set's ready shot. The run path that follows it is the pole shot. I will map GAME_READY_CONTAINER_END to EPjumpCamPathType.ReadyPath and GAME_READY_POLE to RunPath. I will also drop both from the sequential tail and update the summary comment to match.

Taking them out of the tail shifts every later member down by two: PLAY_POLE_JUMP_READY, PLAY_POLE_JUMP_NORMAL and the rest. Any code that stores these values numerically, serializes them or indexes arrays by them needs checking. I could keep the tail entries and add aliases, but that would leave two numbers for one shot. I still need to confirm that ReadyPath equals 4. A test should assert that the two names equal ReadyPath and RunPath and that no tail value collides with a mapped path type.